Baking is now implemented, so StartBake no longer throws its "[warp]" placeholder exception. The packs tests still quietly swallow that exception and only mark the UI as disposed when they finish. They should let every exception fail the test, and each test should fully stop the editor's background work when it ends.

Right now Pump drains the posted UI actions and wraps each one in a try/catch. The catch drops any NotImplementedException whose message is "[warp]", which is what StartBake threw at the end of CommitTemplate before baking existed. Now that StartBake does real work, that filter is only a place where a real failure could hide. I'll call the actions directly and shorten the doc comment so it just says what Pump does: it pumps until done, for 20 s at most.

With baking live, CommitTemplate probably starts real background work that keeps posting to the ui queue after the test's assertions. The first test currently only sets uiDisposed = true, which stops the UI side but probably not a running bake. I'll swap that for the editor's Shutdown, which I still need to check stops both. The preview-retry test still needs uiDisposed = true before its checks so the automatic retry stops and previewLoadAttempts stays at 1. I'll add Shutdown there as well, before the assertions on tpl and loadedTpl. What the tests should pin down is that Pump finishes without any exception escaping, and that nothing keeps running after a test ends.